The About dialog's "check for updates" button has the version-check web address hard-coded. Changing the server or endpoint therefore means rebuilding the program. The address should instead be read from the application's configuration, so it can be changed without recompiling, and the check should keep working as it does now.

Right now ButtonCheck_Click in the About dialog builds WebAddress by joining a fixed string literal with _version.Text. It then uses that address to fetch the current version, release date and notes. The address is set at compile time, and that is the whole problem. I'll read it from an appSettings entry named VersionCheckAddress through ConfigurationManager.AppSettings, and keep appending _version.Text just as before. A plain appSettings key suits a one-off value like this better than a typed settings class. The app config file needs that key with the current URL, and the project needs a reference to System.Configuration. If the key is missing, the concatenation probably yields just the version text, so the config file must ship with it.

The test should confirm that AboutRendaLio still constructs and has an icon. It should open the exe configuration for the Puzzle assembly's location and check that the VersionCheckAddress setting equals the current URL. Because the check sends and compares the plain version, it should also pin the informational version to "1.0.0".